The sunrise/sunset chart window's city dropdown does not list the configured cities. Picking a city also does not change the chart. The dropdown should show each configured city by name, and choosing one should redraw the chart for that city and set the window title to match. Without this, the chart cannot be viewed per city.

In the constructor, the window sets cmbCities.SelectedIndex to 0 and reads SelectedItem as a ClockSettings to build the title. Nothing gives the combo box its items, though, so SelectedItem is probably null and the title is never set. cmbCities_SelectionChanged only reads sunChart.CityClockSettings and never copies the user's selection into it. The chart therefore never follows the dropdown.

I'll bind the combo box to App.g_AESpaceTimeData.ClockSettings and show each entry's CityKey through DisplayMemberPath. Both must be set before SelectedIndex = 0, so that index 0 exists when the selection is made. That early selection should fire SelectionChanged, and I'll make the handler assign the selected ClockSettings to sunChart.CityClockSettings. The chart then gets its first city the same way as any later pick, with no second code path. Whether the chart control copes with a null CityClockSettings still needs a look, because the selection can be cleared or the list can be empty. When there is no city, the title keeps its last value. A test should check that changing the selection updates both sunChart.CityClockSettings and the title, and that an empty city list leaves both alone.